On a machine whose regional settings use a comma as the decimal separator, the commands we send to the Torvito unit carry numbers like "1,5" instead of "1.5". The unit only reads a point, so those settings fail or come out wrong. Commands should always be built with a point, whatever the thread's culture.

Right now TranslateCommand just hands the command to CommandMap.CommandForCommand, and that code builds the text with plain string concatenation. The filter message, for example, joins Frequency and Slope through their default ToString, which follows CultureInfo.CurrentCulture. Under a comma-decimal culture the unit receives text it, and our en-US parser, cannot read back. I could fix each concatenation site one by one, but they are probably spread through CommandMap and new ones would creep in. So instead I switch CurrentCulture to InvariantCulture for the whole translation call. I restore the caller's culture in a finally block, so an exception from CommandForCommand doesn't leave the thread stuck on invariant.

The stale comment next to the filter message, which warns about the culture problem, has to go. The value-setting path that calls GetValueArrayFromString on val.ToString() runs outside this method, so it needs its own fix: Convert.ToString with an en-US culture. A test should run TranslateCommand under a culture like de-DE and check that the bytes hold a point and that CurrentCulture is de-DE again afterwards.